ZaiKsTsukisuCalcLogic needs to offer ConvertNengetsuToTsukisu in more than one signature. Today the existing declaration stops another Overloads-marked version from compiling beside it. Both should coexist, and existing callers must keep their current results, including getting 0 when the date falls in no period.

ConvertNengetsuToTsukisu takes a UserContextData, a check date and a ZaiFwConst.KiKbn, and turns the date into a month count. It starts tsukisu at 0, so a date that falls in no period row gives 0 rather than an exception. It is declared as a plain Public Function. VB requires that once any overload of a name in a class is declared Overloads, every overload of that name must be too. So a second ConvertNengetsuToTsukisu declared that way, probably with different parameters, would not compile next to this one.

The least intrusive fix is to add Overloads to the existing signature and leave its parameters and body alone. Renaming the new variant would avoid the rule, but it would scatter one concept across two names. I still need to check that no subclass shadows or overrides this method in a way the keyword changes. A test should pin down that existing three-argument calls still bind to this method and that it still returns 0 for a date outside every period row.